The geometry-type enum and related symbol enums use inconsistent or misspelled member names: Line/Area/Region for the same kinds, MultiPoint, MultiArea, RasterImage, the misspelled LineSymbolStyle.Soild, Dash/Dot, and FillSymbolStyle.None. They should use one standard GIS vocabulary so the code reads consistently and callers stop guessing.

In this file the target-layer dictionary is built by asking _editViewMapVm.FindTargetLayer for each geometry kind, keyed as Point, Point3D, Line, Line3D and Area. Once the enum members are renamed to the OGC-style names, Polyline and Polygon, those keys stop compiling. So here I only swap Line for Polyline and Area for Polygon. The 3D entries and Point stay as they are. Nothing else in the logic changes: the loop that builds _externalTargetLayers still compares layer handles against whatever these values resolve to.

I rename the members rather than add aliases. Aliases would leave two names for each value, which is the confusion I want to remove. That means every switch, list and dictionary across the projects has to move together. This covers the layer-type list in the sibling command, the symbol-type mapping, the import wizard's layer setup and TOC order, the object browser's length and area display (where Region also becomes Polygon), and the symbol utilities with Solid, Dashed, Dotted and Hollow. The build is the main check. A test should confirm that FindTargetLayer for Polyline and Polygon still returns the same layers as before. I should probably also look at whether any enum values are persisted by name and need migrating.